When a GET send URL is built from a provider template, the recipient and sender numbers are inserted raw. Numbers with characters like a leading "+" or spaces reach the gateway garbled or break the query string. Both values should arrive at the provider exactly as entered.

Right now the GET URL is assembled by replacing tags in the provider's template. The message, password and username each go through EncodeValue with the encoding configured on oProvider. The gateway address and the two phone fields, SMSRECIPIENTNR and SMSSENDERNR, are substituted verbatim from sPhoneNumber and sMittente. In a query string a "+" usually decodes as a space, and "&", "#" or spaces in a sender name can split or truncate the URL. So international numbers and alphanumeric senders arrive at the provider changed.

I'll wrap both values in Uri.EscapeDataString. EncodeValue would need a per-field encoding setting that providers have no entry for, probably, and forcing one would change the configuration model. EscapeDataString turns "+" into %2B and escapes the other reserved characters. The gateway address stays unencoded, because it is probably a host or path segment. Values that are already percent-encoded would be escaped twice, which I should check against existing templates. A test should confirm that "+39..." becomes "%2B39..." and that a sender containing a space is escaped in the logged GET URL.